The eight-diagrams panel gets stuck after the server sends a gift message with no item IDs. Later bagua updates, such as the energy count, never show. A second batch of gift icons can also fail to load or count correctly. The panel should keep taking server updates and load each gift batch reliably.

When a "bagualibao" or "gouyulibao" message parses to no IDs, the handler sets `isProcessing` but never clears it. That branch starts no texture load, so no completion callback ever resets the flag. Any later message that checks the flag is probably dropped. I'll clear `isProcessing` in both empty branches. A test should send an empty `<bagualibao></bagualibao>`, then a normal bagua message, and check that `mEnergyPoint` updates to the new gouyu value.

Icon preloading has two more faults. `RefreshPreLoadIcon` is a coroutine, since `StartCoroutine` accepts it, but it is called directly. A direct call runs nothing, so the retry never happens. It must go through `StartCoroutine`. That same spot resets `preCheckTime` to 0, which undoes the `preCheckTime < 5` limit, so I'll drop the reset and let the bound hold. Last, `StartLoadTexture` resets `checktime` but not `loadNum`. A second gift batch would start counting from the first batch's total, so I'll zero `loadNum` there before calling `CheckContains`.